Text in DXF files saved before R2007 is stored in the legacy code page named by the header's $DWGCODEPAGE, not in UTF-8. Accented Italian text such as "Città più bella è" therefore comes out garbled in the PDF. Such text should be decoded in the declared code page so it renders correctly. A model-space drawing should also report its own entity count in the diagnostic, and a broken .dwg input should fail cleanly with exit code 1.

As I understand it, the DXF reader treats the file's bytes as UTF-8 whatever the version. Before R2007 (AC1021), DXF text is written in the ANSI code page that the header's $DWGCODEPAGE gives, for example ANSI_1252. The accented letters are single Latin-1 bytes, which are invalid UTF-8 and get replaced. I want the reader to look at $ACADVER and $DWGCODEPAGE first and decode the rest of the file with that code page. Files from R2007 on stay UTF-8. Finding a fixed encoding for the whole project would be wrong, because the header is the authority for each file. An unknown or missing code page name should probably fall back to the current behaviour rather than fail.

The test writes an AC1015 header with ANSI_1252, prepends it to a TEXT entity, and saves the whole file as Latin1. It then checks that the page content holds "(Città più bella è) Tj". I also want the model-space diagnostic to list the Model layout with its entity count, six in that sample. A text file renamed to .dwg should exit with code 1 instead of crashing. The shared sample moves to sample_2018.dwg, which probably needs other expectations checked.